The account contact editor opens with empty phone, mobile and email fields, even though the contact card shows the account's primary contact details. The editor should start pre-filled with that primary contact's landline, mobile and email, so users edit what they already see.

Today ToAccountDetailViewModel copies the account id, addresses, path and the Contacts list from AccountDataDto. It never sets PhoneNumber, Mobile or PrimaryContactEmail on the view model, so whatever binds to those fields starts blank. The contact card reads the primary contact out of Contacts, which is why the card and the editor disagree. The simplest fix is in the mapping. I pick the first contact whose ContactType is PrimaryContact, the same one the card shows, and copy its Landline, Mobile and Email into the three fields. Setting them in the editor component itself would also work, but then any other user of this view model would still get blanks.

Contacts may be null and may have no primary contact. So I use null-conditional access, and the fields stay null in those cases. If there are several primary contacts, FirstOrDefault takes the first one. The existing contact-card test should map the DTO through ToAccountDetailViewModel. It should assert that the three fields match the primary contact's values, alongside the existing check on Contacts.